There is no test guarding what happens when the reactor on the starter gunship "starter_gunship_bastion" is badly damaged. Knocking its reactor down should leave every interior room without power and gravity. A regression test should pin this so ship data or damage-control changes cannot silently break it.

Only a test is involved. I build a ShipRuntime from the "starter_gunship_bastion" blueprint and a DamageControl over its interior grid. Then I find the single "reactor_m" module and use Repair with a negative amount to pull it down to 20% of its MaxHp. After one DamageControl.Tick, every room's flags should include both NoPower and NoGravity. The Tick gets a lookup that returns each slot's Hp/MaxHp ratio (null when the slot has no module), whether Stats.PowerGen is still above zero, and false for the last argument. I am probably relying on Repair clamping and on 20% being below the reactor's working threshold so that PowerGen drops to zero. That still needs a check in ShipRuntime.

I use Assert.All over dc.Rooms.Values instead of only checking the reactor's room. The behaviour that matters is ship-wide: losing the power source darkens and unweights every room. Masking the flags with the combined value lets other flags, such as fire or breach, be present without failing the test. If the blueprint ever gains a second power source, this test should fail, and that failure is intended.